Laying out a line chart whose data is present but contains no series currently fails with a division-by-zero error. An empty series array should be a valid input and lay out as an empty chart, not crash. Charts with one or more series should behave as they do now.

In LineChartLayouter, when dataOpt holds data, the code splits the total depth evenly across series by dividing this.x_depth and this.y_depth by data.size(). Because these are long divisions, a ChartDataSerieArray with zero entries throws an ArithmeticException before anything else happens. The comment above the divisions even notes this. The loop that follows runs serieNr from data.size() - 1 down to 0, so with no series it does nothing anyway. The division is the only thing that fails.

I want to guard each division with a size check and fall back to a per-line depth of 0 when there are no series. That keeps the existing formula untouched for the normal case. I prefer this to returning early, because any work after the loop still runs as it does today. Nothing else in this file appears to need changing. A test should lay out a chart with an empty data array and expect no exception. Another should confirm that one and several series still get this.x_depth / size and this.y_depth / size.